Title data and the catalog are parsed with System.Text.Json, and that dependency is being dropped in favour of Unity's built-in JsonUtility. JsonUtility only fills types marked serializable. Today many of the structs reached from the title data file are not marked, so their fields would silently stay at defaults after loading. Every nested data struct should load its values again.

The loaders in TitleData and Catalog are switching from JsonSerializer with the custom jsonOptions to JsonUtility.FromJson. JsonUtility ignores any class or struct lacking the Serializable attribute. Structs such as GameEventsJson, LevelTableStruct, MapsArray, MatchMakingInfo, MyLeagueStruct, NPCParamsJson, PlayerHPBonus and ResultXpMultiplier in this file are therefore the cause: their data would quietly go missing, with no exception to point at it. Marking them Serializable is the least invasive fix. It keeps their public fields and layout unchanged, so consumers are untouched. The same applies to structs in other files, including VehicleCaps, SquadSettings and VIPData, and to the nested item classes in Catalog.

JsonUtility also can't handle jagged arrays, so damageBonus becomes an array of wrapper rows. It drops the options System.Text.Json had: case-insensitive names, comment skipping, trailing commas and string enums. Whether the JSON still fits those rules needs a look, especially enum fields like MapType. A test should load the real title data and assert nested values are non-default: league name arrays, map lists, matchmaking leagueRange and XP multipliers.